In the main window's history grid (dw_3), the per-row product buttons b_syohin1 and b_syohin2 do nothing. Clicking a row also does not make it current. Pressing a row's button should pick product 1 or 2 for that row. Clicking, double-clicking or pressing on a row should make it the current row, so that later actions apply to the row the user pointed at.

Right now nothing in this window handles dw_3's ButtonClicked, Click, DoubleClick or MouseDown events, so the grid's current row stays wherever it was. syohin_select_kiroku already takes a kind argument, and its neighbouring summary describes "1" or "2" as column sets, so I want the button to call it for the right row. The button names end in the digit I need, so Strings.Right(e.ButtonName, 1) gives "1" or "2" directly. That is simpler than the If mapping dw_2 uses, where product 2 maps to 3.

Before SetRow I call AcceptText, because a pending edit that fails validation should stop the selection. I also skip the call when e.RowNumber is below 1, so headers and empty space do nothing. A separate handler for Click, DoubleClick and MouseDown sets the row from ObjectUnderMouse when its RowNumber is 1 or more. Tests should check that each button selects product 1 or 2 on the clicked row, and that clicking a header leaves the current row unchanged.